Two problems in the main window. A project saved for the first time goes to disk without its "Ship" type, because the type is only set after the file is written. File > Import also does nothing at all, and File > Export only pumps messages. Saving should write the correct type, and both menu items should actually import or export the active model.

In the save routine, `Project.Type = "Ship"` is assigned after `xml_serializer.Serialize` has already written the file. The existing comment admits that the file therefore carries whatever Type held before. The fix is to set the type before serializing, right after `SaveViewSettings` and `SaveViewVisibility`, so the file holds the current state just as it does for view settings. I'll delete the stale comment. The title update and `IsChanged = False` stay after `Close`. A test should save a fresh project and check that the written XML has Type "Ship".

`miFileExport_Click` only calls `Application.DoEvents()`, and Import seems to have no handler. Rather than writing a second near-identical sub, I'll have this handler also handle `miFileImport.Click` and branch on `sender`. Import goes to `actOpenGL.openGLControl1.Import()` and Export to `Export()`. I still need to confirm that those methods exist on the control. I also need to check that `actOpenGL` is set when no document window is active, since otherwise this throws.